The application model file no longer builds against the current hardware and platform libraries. It imports namespaces that are not available to this project. It uses enum member names that the shared types do not define under those names: the physical unit, microphone and accelerometer types, SLM generation, transducer family, channel and parameter-change kind. The culture-change notification also fires through a name that does not resolve. The file needs to compile cleanly again against those libraries and keep its current behaviour: transducer field enabling, sensitivity units, channel-2 handling and the responses to selection changes.

Right now the file fails in two ways. Its using list names namespaces such as PRIROLOR.Platform.Helper, PRIROLOR.Platform.Desktop.Utility, PRIROLOR.BasicEnv.Watchdog, PRIROLOR.BasicEnv.SoundAnnotation and PRIROLOR.BasicEnv.DebugPrint. Nothing in this file needs them, and some probably no longer resolve for this project. Its code also compares against enum members the shared types do not expose under those names. These are PhysicalUnit.PhysicalUnitIso, SlmGeneration.Generation4, FamilyEnum.Free, TChannels.Channel2 and ParameterChange.Undef. OnCultureChanged checks and invokes a field called ac, which does not exist. The event it should raise is CultureChanged. So the fix is mostly renames, not logic.

For each member I switch to the name the type actually offers. PhysicalUnitIso becomes SI in both sensitivity-unit branches, so V_ms2 still picks UnitmVPermPers2 for SI and UnitmVPerg otherwise. Generation4 becomes G4 in the two 2250 Light polarization checks. Channel2 becomes Ch2 both where the parameter name suffix is stripped and where the channel-2 TransducerId list is filled. Free becomes Auxiliary for the family that always enables the pre-cross fields. Undef becomes Undefined in the device, template, job and project handlers. The other files touched alongside use the same vocabulary: TChannels.Ch1/Ch2, FamilyEnum.Auxiliary and InputEnum.TopSocket. That tells me these are the names to converge on, rather than something I should invent locally.

The delicate part is the microphone and accelerometer types. The checks that enable the pre-cross fields and the weight field currently compare against MicrophoneType.NormalPolarizedMicrophone and AccelerometerType.CCLD. I map those to MicrophoneType.Unknown and AccelerometerType.Unknown, since those are the members available to compare against. The comments around the weight field still say CCLD accelerometers. So I still need to look at how these enums are defined and confirm that Unknown carries the value these comparisons are meant to catch. If it does not, the enabling rules for polarization, CCLD power and weight would silently change.

I also tidy what becomes redundant once the right usings are in place. PRIROLOR.BasicEnv.Hardware is imported, so I shorten fully qualified references to IPersistentDataAccelerometerTransducer, IPersistentDataTransducerCollection, IPersistentDataTransducer, PersistentData, PersistentDataUser and the MicrophoneType/AccelerometerType casts. The private WaitMessageType enum has no users here, so I drop it rather than leave dead code. I considered keeping the long qualified names to avoid any ambiguity. But the neighbouring files already use the short forms against the same namespace, so consistency wins.

Other code has to line up too. The sibling model files need the same member names: the channel refresh, calibration input selection, and transducer creation by family. Others also change ParameterAccess, PersistentDataFlags and the InstrumentTypes loop bound, and those are handled there. The remaining files that reference the old names will need the same sweep before everything builds.

A test should pin down behaviour, not just compilation. It should cover these cases:
- Which fields TransducerUsePolarizationVoltage and TransducerWeight enable for each microphone and accelerometer type and for direct transducers, on a minimum model and on a 2250 Light at G4 and above.
- That a parameter named with the Ch2 suffix reaches the same case label and the right channel.
- That an Undefined change clears the current device, template, job or project only when the parameter is undefined.
- That OnCultureChanged actually raises CultureChanged and still forwards the change to the view model.